Startup still primes the LiteDB BSON mapper for the text cache entry type, even though that type is probably no longer stored in LiteDB. That priming is wasted startup work and suggests a dependency that no longer holds. Startup should prime only the cache types that are still persisted.

During container registration, the startup code calls LiteDB.BsonMapper.Global.ToDocument on throwaway instances of several persisted types: AppConfigDto, CatalogCacheEntry, MediaCacheEntry, TextCacheEntry and KeyValEntity. It does this so the mapper builds its member maps up front rather than on first use. Most calls are populated just enough to touch nested types, for example the content subclasses inside CatalogCacheEntry. The TextCacheEntry call is one of two, along with KeyValEntity, that pass an empty instance, and text caching probably no longer goes through this LiteDB store. If so, that call only costs reflection time at launch.

I will drop only the TextCacheEntry warm-up and leave the others and their order as they are, since they still cover types that need mapping. I am not deleting the TextCacheEntry type here. Whether anything else still uses it, or writes it to a collection, needs a check across the project first. If something does, losing the warm-up only moves the mapping cost to first use rather than breaking anything. A test should confirm startup registration completes and the remaining cache types still serialize.